The monster life bar keeps its own copy of the current fill fraction and exposes it as a public read-only `value`, alongside whatever bar or slider actually displays it. The cached copy is redundant state. The component should only render the life ratio passed to `setLife`, with no stored fraction or public `value`.

`MonsterLifeBar` holds a private `_value` that starts at 1 and has a public getter `value`. `setLife` works out the clamped ratio of `left` to `max`, with 0 when `max` is 0. It stores that in `_value`, then writes it to the x scale of a child named "bar" if one exists and to a `Slider` component if one exists. The stored copy only mirrors what the bar or slider already shows, so it adds state without adding behaviour. I'll drop the field and the getter and compute the ratio into a local `fValue` that feeds both targets. The zero-max guard, the double-precision division and the clamp stay as they are.

Removing the public `value` breaks any caller that reads it. I still need to search the project for uses of `MonsterLifeBar.value` and switch them to the source life numbers. A test should check that `setLife(0, 0)` gives 0, that `left` greater than `max` clamps to 1, and that a half ratio sets both the bar scale and the slider to 0.5.